QR bill dates in October are rejected. The date pattern in the QR entity constants accepts months 00–09, 11 and 12, but not 10. Any QR payment whose date falls in October fails validation. Valid October dates should pass like those in any other month.

The DATE constant sits next to the other QR validation patterns such as COUNTRY_CODE and CURRENCY_CODE. It is anchored, requires four digits and a dash, and then matches the month with the alternation 0\d, 11 or 12. That skips 10, so a value like a date in October never matches and is treated as malformed. The fix is to add 10 to the month alternation and leave the four-digit year and the day part ([0-2]\d, 30, 31) unchanged.

I am not tightening the pattern at the same time. It still accepts month 00, day 00 and impossible dates such as 31 in a 30-day month. Changing that could reject input that currently passes, so it is a separate decision. A test should confirm that months 10, 11 and 12 pass, that 13 fails, and that 09 still passes.